Scanner health markers cannot be removed from outside the health UI controller. Other code, for example when a structure's info popup closes, needs to drop the marker it spawned. The marker should go through its own removal path, so the controller's bookkeeping stays consistent.

The controller keeps its spawned markers in mSpawnedHealthMarkers, keyed by the tracked object's instance ID. Each marker's SpaceTruckMarker carries a DestroyMarkerCallback and the ParentInstanceID it was set up with. Right now nothing public lets another class ask for a marker to be removed. I want a RemoveMarker method that first checks the marker is one this controller owns (ContainsValue) and then calls marker.SpaceTruckMarker.DestroyMarker(). I prefer that to removing the dictionary entry directly, because the callback probably does the real cleanup: it drops the entry and destroys the GameObject. Going through it keeps one removal path. A marker this controller never spawned is silently ignored.

I also expose an EntityManager property that reads World.DefaultGameObjectInjectionWorld. The existing code already uses EntityManager, so I still need to check that this doesn't collide with an existing member. I'm adding an alias for ScanModeAsset.ScannerMode for code elsewhere in the file. The test should fire a scanner highlight start, check that the marker exists with its icon, check that it hides when the highlight stops and shows again with the info popup, and check that the dictionary is empty once the popup is removed.